The ISD reply decoding in the protocol code is hard to read. The stream holding the compressed bytes has a meaningless name, and the end-of-stream check compares against a local variable instead of the literal -1. Clean this up so the code reads clearly, without changing behaviour.

Today the ISD branch copies everything after HeadLength from byteReceiveData into a MemoryStream called mousefim. It rewinds that stream, wraps it in a ZInputStream and reads one byte at a time into msUnCom until Read returns -1. That -1 sits in a local named minus_one, which only hides the sentinel the comment already describes. The name mousefim is unclear and says nothing about the data. I'll rename the stream msCom to pair with msUnCom, drop minus_one, and compare against -1 directly. Nothing else in the loop or the setup changes.

This is a pure rename and cleanup. The same bytes are written, the Seek to the start stays, and the loop still ends on -1. I won't rework the byte-at-a-time inflation or add disposal here, so the change stays easy to review. The same kind of tidy-up is needed elsewhere: unclear local names, a doubled semicolon, and an unused ImageHelper. A test should check that a known compressed ISD reply still inflates to identical bytes.